The actor code still refers to bound-state values by their old names: BOUND, ATTACKLOCK and UNBOUND on RxBound. The bound-state constants have been renamed, so this code needs to use the new names. Otherwise the targeting debounce check and attack-lock release won't compile against the updated RxBound, and their behavior must stay the same.

Two places in this actor file compare against RxBound state constants. The mouse-targeting block clears m_debounce when the left button is up. Otherwise it returns early unless targetedState is the move-lock state, which was called BOUND. BreakAttackLock only releases an attack lock: if RxBound.GetState() is the attack-lock value, it sets the state back to unbound. Other bound states are left alone, as its comment says. RxBound now names these STATE_LOCK_MOVE, STATE_LOCK_ATTACK and STATE_LOCK_NONE, and the old identifiers probably no longer exist. Other files are getting the same kind of rename for their enum-style constants.

The fix is a one-to-one name swap with no change in logic. I need to map BOUND to the move lock and UNBOUND to none, and check that the underlying values still match. A mismatch would quietly change when targeting bails out. Any other RxBound users in the actor code still need a look. A test should confirm that BreakAttackLock clears only the attack lock and leaves the move lock in place.